The tab group misbehaves when it is not used as plain buttons. In TRIGGER mode, enabling it with auto-select on still reaches into the buttons list, which may be empty. Direct children that lack the expected component are stored as null entries. Auto-select should only apply where it makes sense, and the collected lists should hold only real components, so the group stops failing on mixed or trigger-based hierarchies.

Right now OnEnable invokes buttons[0].onClick whenever autoSelectFirstBtn is set, whatever the tabGroupType is. In TRIGGER mode the collection step fills triggers, not buttons, so buttons is probably empty and the index fails. Both collection loops also call GetComponent on every direct child and add the result unconditionally. A child without a Button or EventTrigger, such as a decorative image or a divider, adds a null entry. Later indexing or iteration then hits null. I'll gate the auto-select on BUTTON mode and switch both loops to TryGetComponent, so only real components are added.

One side effect is that list indices no longer match sibling indices when non-tab children sit between tabs. Any code that maps a tab index back to a child transform, or that uses transform position, still needs a look. If every child lacks a Button, buttons[0] can still throw, so a count check may be worth adding. Tests should cover TRIGGER mode with auto-select enabled not throwing, and a mixed hierarchy producing lists with no null entries and the correct count.